A damaged save breaks startup. When the player or party save file is truncated or corrupt, reading it throws, and the game fails to start. It should instead log the problem and carry on as if no save existed. Resetting player data has two faults as well. It loses the player's sound-effect and music volume settings, which should stay. It also leaves the in-memory highest unlocked room untouched, so rooms stay unlocked after a reset. After a reset, the unlocked rooms and the current room should both read zero.

At present the load routines open the player and party files and cast the result of `bf.Deserialize` straight to `PlayerData` or `PartyData`. They close the file only on the success path. A short or corrupt file makes `Deserialize` throw, the exception escapes into startup, and the stream is never closed. I want each read wrapped so that a `SerializationException` is logged with the file path and the method returns false, the same result as having no save. The close moves into a `finally` so it runs on both paths. I catch `SerializationException` rather than every exception, because that is probably what a truncated stream raises. A wider catch could hide real bugs further down the load. A test should cut both files to their first 30 bytes, restart, and check that the menu comes up, that `LoadPartyData` returns false, and that no exceptions are recorded.

For the reset, the fresh `PlayerData` is built with room fields set to 1, 1 and 0, but nothing copies over the current volumes. I copy `sfxVolume` and `musicVolume` into it so the settings survive.

The unlocked-room problem is probably in `UnlockRoom`, which seems only to raise the limit. Loading a saved value of 0 therefore never lowers `m_maxRoomUnlocked`. Before calling it, I clamp `m_maxRoomUnlocked` to the minimum of itself and the loaded value, so saved data can bring it down. Tests should check that `unlockedRooms` and `currentRoom` are 0 after `ResetData` and the volumes are unchanged. The debug-menu reset test should also expect `m_maxRoomUnlocked` to be 0.